The helpers that upload and download the linearization tables don't agree on status names. This class marks preset points ModifiedOffline and read points ModifiedInSync. Other table helpers use statusChanged/statusUpToDate or Cached/PresentInDevice for the same two states. Because the names differ, code that checks whether a table is in sync, such as UpDnloadRequired, depends on which helper last touched the table. Every lin-table helper should report the same status for the same situation: "preset, not yet confirmed by the device" and "fully read or written". That way the transfer-required check gives the same answer everywhere.

Here is what this class does today. In the first upload step, every point from index 2 up to tableLength is preset to endValue on both tableX and tableY and marked ModifiedOffline. Points 0 and 1 are left alone because the first read overwrites them. Each point that comes back from the device is set to ModifiedInSync. In the upload, the arrays themselves get ModifiedInSync in only two cases: after both x and y have been read, or on the early exit when point 1's x has already reached endValue. The download path marks every point and both tables ModifiedInSync once the write succeeds. UpDnloadRequired, and the second transfer-required check further down, report that a transfer is needed if the ChangeCounterLinTable counter differs or if either table is not ModifiedInSync.

The problem is that the same meaning has different names in different helpers. The related table helpers express "preset, not confirmed" as statusChanged or Cached, and "read from the device" as statusUpToDate or PresentInDevice. Any check written against one of these names silently misses tables handled by another helper. That makes UpDnloadRequired unreliable across the suite, and it makes the meaning of a status depend on which file set it.

My fix is to move every helper onto one shared set of names. Preset points become validModified. Points and tables confirmed by a read or write become allDataLoaded. The zero-initialisation case in another helper, which was commOnly, becomes defaultData. I'm keeping that one separate because a zero default is not the same as an endValue preset. I considered two other options: keeping the old names as aliases, or translating between them at the comparison sites. Either would leave two vocabularies alive and let the drift come back. So in this class I replace the names and touch nothing else. The loop bounds, the endValue comparison, the order of the state machine and the counter handling all stay exactly as they are. The comments that name the statuses, including the summary on UpDnloadRequired, get updated so they match.

The edge cases need care, because the statuses carry the partial-upload semantics. If the upload stops after the first packet, points from index 2 up must still hold endValue with validModified. The table status must also stay at whatever it was, so the transfer-required check still reports true. In the two-point early exit, only points 0 and 1 are allDataLoaded, yet both tables are marked allDataLoaded. That is deliberate: the remaining points are meant to stay at the preset end value. The counter branch is unaffected. If the counter is missing from the list, only the table status decides, as before.

Beyond this file, every other reference to the old names needs the same treatment, and so does the InstanceDataStatusTypes enum itself, which probably ends up carrying only the unified names. I still need to check whether any status values are persisted or compared by string somewhere. If they are, old saved data may need a mapping.

Tests should pin down four things. After a full upload, both tables and all points are allDataLoaded, and UpDnloadRequired returns false when the counters match. After an upload interrupted following the first packet, points 2 and up hold endValue with validModified, and a transfer is still required. In the two-point case, points 0 and 1 are allDataLoaded, both tables are allDataLoaded, and the remaining points keep endValue. After a download, every point on both axes and both tables are allDataLoaded.